Defeating the wanted Scrap Hound is already recorded, but nothing checks that its bounty is paid afterwards. The Iron Base's arrival should show the reward pop-up, add the 500 G prize to the gold and to the records' wanted-reward total, and close on Decide. It must pay only once, so walking back to the outpost and in again brings no second pop-up and no more gold.

The field tests already walk the player to the Scrap Hound, check that its poster shows when it is met (SF_WANTED_010 at 1), and check that its defeat sets the flag to 2 and counts it in SF_RECORD_GEKIHA_WANTED. The Iron Base tests also cover the arrival greeting and the main quest's Wheels pop-up, which now needs "-@2" to dismiss. What happens after that is untested: the base's map-in script should pay a defeated wanted's bounty through the reward pop-up. I want a test in this file that pins that down without replaying the whole battle. It starts the game, sets SF_WANTED_010 to 2 by hand, which is the state a defeat leaves, and walks into the base.

The test has to get past the greeting and the quest pop-up first. Then it checks that the screen shows the name, the 500 G reward and 0 money. It waits on WantedSonS_Finish.IsWait for the count-down. After that the reward should read 0 G, the money 500, and the stamp Paid. GameManager's Gold and SF_ACHIEVEMENT_TOTAL_WANTED_REWARD should both be 500. Decide should close the pop-up and give control back. The edge case that matters most is paying twice. So the test walks back to the outpost and into the base again, asserts the scene is "IB", and checks that no Scrap Hound pop-up appears and the gold is still 500.